The generated base controller for the administrative dossier template management screen is spread over several source files. Those files declare the same class, constants, name overrides and view-element fields more than once. As it stands the class cannot compile as one type, and it is unclear which copy of a member is meant to count. I want each member defined in exactly one place and the files to combine cleanly into a single class. Routing and view lookup must behave as before: the same release, area, controller and view names, and the same screen code.

Right now this file declares AREA_NAME, CONTROLLER_NAME and VIEW_NAME as private constants. It overrides ReleaseName, AreaName, ControllerName, ViewName and ScreenCode, and it holds a long list of protected view-element fields: the main table, the perspective toolbar and its buttons, the search widget, the search text boxes, the state select, the result grid and the custom query dynamic grid. The other files for the same class repeat several of these. Another file also declares AREA_NAME and overrides ReleaseName, AreaName and ControllerName with the literal strings. Another again declares AREA_NAME together with _txtAllWords2SearchAdvanced. When all of these become parts of one partial class, every repeated name becomes a duplicate-definition error.

The cause is that each file was written as if it alone defined the class. Making the declarations partial is what lets them merge, and the other files are already taking that step. After that, the only thing left is deciding which file owns each member. I'm going to strip this file down to the members no other part declares. The fields I drop are the ones I'm taking to live in another part; _txtAllWords2SearchAdvanced visibly stays in one of them. I also drop the usings that only those dropped members needed: grid and select value accessors, naming, grids, orders, result, configuration, reports, the security namespace and the archive namespace. These usings don't clash in C#. They're just dead once their members are gone, and each must be checked against whatever remains in the file before it goes.

I'm not solving this by deleting the other parts and keeping this file as the master copy. The other parts carry members this file never had, such as the bottom-row box fields and the perspective box links, and some of those are being trimmed there too. Splitting ownership file by file keeps each part small, and it needs no renaming.

The subtle part is the name overrides. ReleaseName stays here and leaves the other file. AreaName, ControllerName and ScreenCode leave this file. AREA_NAME leaves every file I'm touching, and AreaName and ControllerName also leave the other part. I still need to confirm which file now supplies AreaName, ControllerName and ScreenCode. It may be one of the parts I'm not editing, or the CommunityManagementControllerBase the class now derives from, whose namespace one part changes. If none of them does, the class won't compile, or it will silently fall back to a base value. The screen code matters in particular: the bulk-action code reportedly follows the same dotted pattern with a suffix. The postback triggers are also documented as using the area constant, so any remaining reference to AREA_NAME has to resolve somewhere.

Along the way, CONTROLLER_NAME stays here but nothing in this file reads it any more. The summary comment still says AREA_NAME, CONTROLLER_NAME and VIEW_NAME feed the overrides below, and the ScreenCode doc comment now sits below ViewName with no property of its own. I'll check whether CONTROLLER_NAME is still used anywhere and fix those comments so they don't mislead the next reader.

For tests, the first check is that all parts together compile into one class. Beyond that, a test should assert that the concrete controller still reports ReleaseName "Community", AreaName "Administrativedocuments", ControllerName and ViewName "AdministrativeDossierTemplateManagement", and ScreenCode "Community.Administrativedocuments.AdministrativeDossierTemplateManagement". A smoke test that renders the screen and switches the grid paging style would also catch a view-element field left with no owner.